In the heating emitters form, users can only choose radiators from the existing user-defined list. They need a way to add their own radiator model, with a name and a W/h value, straight from this form. The new model should be saved and then selected, so they can use it right away.

The form already has a user-defined radiator combo, ccf_usuario_nome_radiador, and it is filled by cargar_marca_definidos_por_el_usuario. As far as I can tell, nothing in this form lets the user add a row to radiadores_usuario, so the "add appliance" link has no handler behind it. I will open Form_engadir_radiador as a modal dialog and exit if it does not return OK. If it does, I open oConn_calefaccion and insert nombre and w_h with a parameterized OleDbCommand. The values come from the dialog's nombre_radiador and w_h_radiador, and the W/h value is stored as a string, so its format depends on the locale. Then I close the connection, reload the combo, and select its last item.

The handler has no Handles clause, so the wiring in the designer or elsewhere still needs a look. Selecting the last item assumes the reload keeps insertion order. If the reload query sorts by name, the wrong entry would be selected, and I still need to check that. The code also does not close the connection if ExecuteNonQuery throws. A test should add a radiator, then confirm the new row is in radiadores_usuario and that it is the one selected in the combo.